Pressing the rage (angry) skill button does nothing useful, and the level label can show the wrong level. Both look the hero up under a hard-coded "player" key rather than the hero actually in play. The charge should use the current hero's level data. Its damage should follow that hero's max HP, and the label should show the hero's real level.

In Start, Cross_AngrySkillBtn fetches its CharacterData with CharacterStats.GetCharacterData("player".Encryption(), ...) and reads the level through the same literal key. The existing test notes that launching the charge throws for this reason. The hero's data and level are stored under the character ID the player manager holds, so the literal key probably matches no saved record. _GameUIManager's level label has the same problem. I'll switch both to MonoSingleton<GameInterface>.inst.managerPlayer.sCharID. I won't add a new lookup helper, because the manager already carries the current hero's ID and this keeps the call sites consistent.

The test scene also needs AngryRun, Birds and tParent attached to the hero's player object rather than its side, so the run starts from the hero. Tests should set the hero's saved level and check that the label reads one above it. They should also check that clicking the charge plays blue-run at two deaths and resets the count to 0/3, and that the first enemy loses a tenth of that hero's max HP. A second test should cover one death running black with the birds.